The online settings check fetches its settings file and runs its internet connectivity check against addresses that are hardcoded in the coroutine. Anyone pointing the game at a different settings host or connectivity target has to edit code. Both addresses should be configurable in the inspector, with the current values as defaults.

Right now CheckStatusOnce builds a WWW request from a literal settings URL, yields on it, and further down reassigns the local url to another literal for the connection check before issuing a second request. Neither address can change without a recompile. That is awkward for staging environments, or for regions where the connectivity target is unreachable. The class already exposes CheckSettingsInterval as a public field, so I am following that pattern. I'm adding two public string fields, SettingsUrl and ConnectionCheckUrl, initialised to the current literals. Existing scenes then keep their behaviour unless someone overrides the values in the inspector.

I'm keeping the local url variable and assigning it from the fields instead of inlining them. That leaves the rest of the coroutine untouched. An empty or malformed field would just make the request fail, and that probably goes through the same error path as today, though I should check it. A test should confirm that the requests use whatever values the fields hold, and that the default values match the old addresses.